The local variable that holds the level target's icon identifier is named `spriteid`. That name is all lowercase, and it does not say what the value actually is: either an order id or a target-type name used to pick an icon. It should have a clear camelCase name that matches the other target UI code, with no change in behaviour.

In this file, `spriteid` is set to `levelTarget.Id` when the type is `LevelTargetType.OrderUsed`. Otherwise it is set to `levelTarget.Type.ToString()`. It is then passed to `_targetIcon.Init`, with `true` as a second argument only in the order case. The name is misleading: the value is a lookup key for the icon, not necessarily a sprite id. It also breaks the camelCase style used elsewhere. I'll rename it to `iconKey` and use that name at both `Init` calls. The conditional, the arguments and the bar-fill logic stay exactly as they are.

The sibling code that builds the level-targets panel has the same `spriteid` variable and also a lowercase `targetcount`. I'll rename those to `iconKey` and `targetCount` in the same pass so both places read alike. Everything here is local, so nothing outside these methods has to change. No new test is needed beyond confirming the project builds and the target icons still show for both order and non-order targets.